Several local names in the assembly updater say the wrong thing. In ReadAssembly, the parameter `mode` holds a FileAccess value, so it reads like a FileMode, which is a separate argument in the same File.Open call. Rename such identifiers to match what they hold, so the code is easier to read and review, with no change in behaviour.

ReadAssembly takes a FileAccess argument named `mode` and passes it as the third argument to File.Open, right after FileMode.Open. A reader could easily take it for the file mode, or wonder whether the open mode and the access were swapped. Renaming the parameter to `access` makes the call read the way File.Open declares it. Only the parameter name changes; its type and position stay the same, so the call sites probably need nothing.

The same kind of fix is needed in other files: `systemPath` holds the UnityEngine assembly path, `timeStampMs` holds elapsed ticks, not milliseconds, `ldLocInstruction` builds an Stloc, and cryptic names like `tbr` and `marCaller` hide what they hold. Each rename is local and leaves logic, log text and IL output unchanged. There is no new behaviour for a test to pin down, so existing tests should still pass and the build should still compile.